The InteractiveCloth blocks store the cast input in a local called `_assignedVar`, which says nothing about what it holds and makes these blocks harder to read. Give that local a name that says it is the cloth. Each block should behave exactly as it does today.

Every InteractiveCloth getter and setter block does the same thing in In(). It casts InteractiveClothIn.Value with `as UnityEngine.InteractiveCloth` into `_assignedVar` and sets `valid` from a null check. Then it either takes the Error path or reads or writes a property such as collisionResponse, damping or pressure. The name `_assignedVar` is a leftover placeholder. It reads like a field because of the leading underscore, and it hides that the value is the cloth. I'm renaming it to `interactiveCloth` everywhere it appears in each In() method. That covers the cast, the null check, and the property access or write. In the setters it also covers the assignment to InteractiveClothOut.Value.

This is a pure rename, so behaviour must not move. The `as` cast still sends both null and wrong-type inputs to Error. The setters' unboxing casts still throw on anything but a boxed Single. The `else if(valid)` structure and the ActivateTrigger() call stay as they are. I need to check that no other identifier in these classes is already called `interactiveCloth`. Existing tests, if any, should pass unchanged. The useful ones to check are an invalid input reaching Error and a valid cloth producing the property value.